When a value forwarder task is built from a dynamic control, it falls back to a sync object taken from the control's info whenever the control itself is null. Completion callbacks should marshal only through the control. Otherwise, forwarders without a live control still get routed through an unrelated sync context.

Today both the ValueForwarderTaskBase constructor and the ValueForwarderLoadTask constructor that take an IDynControl compute their synchronizer as the control cast to ISynchronizeInvoke, falling back to ctrl.Info.Sync when that is null. So a dynamic control that has no UI control yet still hands the task a synchronizer from its Info. The done callback then gets invoked through that object. I want the synchronizer to come only from ctrl?.Control. When there is no control, the chained constructor gets null and the task takes whatever no-synchronizer path it already has. I still need to check that those chained constructors accept null and do not dereference it.

Passing ctrl?.Control directly also drops the explicit cast. That probably means Control is already typed as something assignable to ISynchronizeInvoke, and I should confirm this at the parameter. A null ctrl still yields null, as before. Tests should cover three cases for both constructors: a control present, which uses that control; Control null with Info.Sync set, where the sync is ignored and the done callback still fires; and ctrl itself null.